The choice of where a pressed button goes is written twice. The console loop and the test harness each decide it: the purchase popup while it shows, otherwise the bike selection screen. Keep that rule in one place so the tests always exercise exactly what the program runs.

Right now Main fetches the buyPopUP component from bikes.buyPopUpSuccess once, before its input loop. On each line it checks popup.gameObject.activeSelf and sends the trimmed text to the popup's BtnController or to the BikeSelectionScript's. The test class copies the same branch inside its own Press helper. If someone later changes the rule in one copy, the tests would keep passing against behaviour the program no longer has.

I'll pull the branch into a public static Press(bikes, button) on Program and call it from both Main and the test helper. That helper keeps its own output capture and frame play. The component lookup moves inside the shared method, so it runs on every press rather than once. That costs almost nothing, because activeSelf still has to be checked each time anyway. The tests should confirm that a press goes to the popup while it is open and to the bike screen once it is closed.